Several service and model-map methods assign a result to a local variable and then return that variable on the next line. This adds noise, and static analysis flags it. These should return the expression directly, with identical behaviour, across the contact service and the other services and maps that follow the same pattern.

In the contact service, the method that builds a default contact for insert or update wraps the model in a ContactInsertUpdateModel, stores it in a local, and returns the local. The delete method stores the bool from DeleteFromAbacusDBwParams in success and returns it. Neither local is used anywhere else, so the temporary only lengthens the code. The same shape shows up in the setting, law code, matter and stat services and in the law note and user model maps. I'm fixing them all in one pass so the style stays consistent and the warning goes away everywhere, not only in one file.

The rewrite is purely syntactic: the same expression is evaluated once and returned, with no change to types, side effects or ordering. processCalcField still runs before the wrap. The nearby explanatory comments stay where they are. No new tests are needed; the existing delete and default-contact tests, if any, should keep passing unchanged.